The panel bar's fluent builder methods, such as Get and Add on the items builder, are cluttered. They assign each value to a throwaway local before wrapping or returning it. This makes a large builder surface harder to read and keep consistent. Tidy them up without changing any behaviour.

Every accessor on the items builder follows the same pattern. Get by Int32 index, Get by String index, Add(Int32) and Add() each look up or create an Item in the items collection and store it in a local. They wrap that Item in a new ItemBuilder held in a second local, then return it. The locals carry no extra meaning and have no other use, so I can return new ItemBuilder(...) straight from the indexer or Add call. Evaluation order and results stay the same, including whatever the indexer or Add does with a bad index or key. The methods keep their signatures and virtual modifiers, so overrides still work.

The same pattern repeats elsewhere: the groups builder, the find-item builder, the HtmlHelper extension, and the Action-taking methods on the panel bar and group builders. I'll apply the same inlining there so the style is uniform. No test should change behaviour. The existing builder tests should still pass and confirm that each returned builder wraps the expected item.